The controller editor code that draws the per-platform fallback pages is hard to follow because of its method names. Names like DrawPage, DrawMatchingCriteriaPage5, DrawAxesPage5, DrawButtonsPage2, DrawMatchingCriteria2, DrawAxisList, DrawButtonList2 and DrawProductNameElement3 say nothing about which section they belong to. The numeric suffixes suggest copies of other pages. Anyone maintaining the editor has to trace call chains just to find the fallback drawing code. The fallback drawing methods should have names that state their purpose. Editor behaviour must stay exactly the same.

Today the main page dispatcher sends every platform fallback label to one method, DrawPage, with a property path such as "fallback_Windows" or "fallback_PS4". DrawPage sets subPageSet to fallbackPageSet and draws the main page label. It then chooses between matching criteria, axes and buttons by comparing the active sub-page against MatchingCriteriaLabel, AxesLabel and ButtonsLabel. Each branch calls a page method. That method draws a label and a box, calls a content method, and draws a line break. The content methods fill in the matching criteria fields, the axis list and the button list through DrawArrayStackProperty and DrawArrayStackWithStrings, using the fallback delegates. The product name row drawer is DrawProductNameElement3.

Behaviour is fine. The problem is the names. DrawPage hides that it is only for fallbacks. Suffixes like 5, 2 and 3 are unclear in meaning and hint at near-duplicates elsewhere. DrawAxisList and DrawButtonList2 sound generic even though they call DrawFallbackArrayElement_Axes_Delegate and DrawFallbackArrayElement_Buttons_Delegate. The delegates and the fallbackPageSet field already use "Fallback", so I'll follow that convention. The methods become DrawFallbackPage, DrawFallbackMatchingCriteriaPage, DrawFallbackAxesPage, DrawFallbackButtonsPage, DrawFallbackMatchingCriteria, DrawFallbackAxes, DrawFallbackButtons and DrawFallbackProductNameElement. DrawPage's first parameter is named initialState, while the dispatcher passes pageChanged. I'll rename it pageChanged so the two read the same. The body doesn't appear to read it in the parts I'm touching, so this changes nothing at runtime.

I could instead merge these helpers with any generically named counterparts that the suffixes hint at. That would change structure and risk behaviour, and it needs a careful check that the bodies really match. It is a separate job. This one is a pure rename with no signature or logic changes apart from the parameter name.

Every call site must move with the rename. The dispatcher in the partial class calls DrawPage once per fallback platform label: Windows, UWP, OSX, Linux and the Linux pre-configured variant, Android, iOS, Windows Phone 8, Blackberry, PS3, PS4, PSM, PS Vita, Xbox 360, Xbox One, Wii, Wii U and any others further down. All of these become DrawFallbackPage. The lazily built delegate property that assigns DrawRow33 refers to DrawProductNameElement3 as a method group, so it has to point at DrawFallbackProductNameElement. Because this is a partial class spread over several files, I need to search the whole project for each old name, including uses as method groups. The compiler will catch any I miss, but reflection or string-based lookups would not be caught. I should also confirm that no new name clashes with an existing member, for example a DrawFallbackAxes that already exists in another part.

Edge cases are few. The non-fallback pages (UWP native, PS4, Xbox One) call their own methods and are not affected. The property paths passed through stay the same, so serialized data and the lookups on the asset are untouched. Scroll view indices, list height limits (ListMinHeight, 800f, and 200f for product names) and the info box shown when GetElementIdentifierCount(owner) is zero all stay as they are.

For testing, a successful compile is the main check. I'd also open the controller editor on a few fallback platforms and visit the matching criteria, axes and buttons sub-pages. Each should show the same fields and lists as before. Adding a product name row should still work through the delegate. With no element identifiers, the axes and buttons pages should still show the info box.